Room placement in the central pool level generator rejects a candidate room if the scanned area, including its one-cell margin, touches any Passable cell. The result is fewer or no rooms. Overlap should be judged against Destructible cells instead, matching the other generators.

Right now CentralPoolGenerator scans from x to x + roomSize and from y to y + roomSize inclusive. That covers the room plus one extra row and column. For each in-bounds cell it marks the candidate as overlapping if GetGridFlags has the Passable bit set. Passable is probably set on much of the open level, so this test is too broad. Rooms get rejected where they shouldn't be. What I actually want to avoid is landing on cells already carved or filled as Destructible.

The fix is narrow. I swap the flag tested from Passable to Destructible and update the comment so it stays accurate. I keep the scan bounds and the InBounds guard exactly as they are. SwampGenerator02 has the same overlap loop and needs the same swap, leaving its Flyable check in place. Whether other generators share this pattern still needs a look. A test should check two things: a room next to a Passable-only cell is accepted, and a room whose margin touches a Destructible cell is rejected.